Exploding a bill of materials with valuation does not currently produce the finished product's value. Callers that need it expect a "ValoreProdottoFinito" entry in the result's Data. It should hold the bill's unit value, computed by the valuation criterion the caller picks, multiplied by the exploded quantity converted to the article's unit of measure. The rest of the explosion result must match the unvalued explosion, so that downstream consumers reading the value back get a consistent, correct figure.

The class already offers `EsplodiDistintaBaseSenzaValorizzazione`, which explodes the bill from an `EsplosioneDistintaBaseParamEntity` and returns a `ResultEntity`. The valued variant that callers expect does not exist in this file yet. Its only difference is one extra piece of data. I don't want to duplicate the explosion logic, so the valued version calls the unvalued one first and then adds the value to `resultEntity.Data`. That way both paths always produce the same component tree.

For the unit value, `DistintaBaseDataLayer.GetValoreSemilavorato` already computes a semi-finished item's value given article, revision, configuration, date, valuation type, validity-date and scrap-percentage flags, and the WIP deposit. All of these are already on the param entity or on its `ParametriEsplosioneDistintaBase`. `TipoValorizzazione` has to be cast to `TipoValorizzazioneProdottoFinitoSemilavorati`, and I should check that the values in the param's type line up with that enum. The quantity is in whatever unit the caller passed, so I multiply by `ArticoloMagazzinoDataLayer.FattConvUnMis(ProdottoFinito, UnitaMisura)` to bring it back to the article's base unit after applying the unit value. I make the method protected virtual so subclasses can change how the value is built.

Edge cases come next. `Data.Add` throws if "ValoreProdottoFinito" is already present, so I need to confirm the unvalued explosion never sets that key. A zero quantity gives a zero value, which is fine. The dispatch that picks between valued and unvalued explosion probably needs a look to confirm it routes here. A test should check three things: the value equals the unit value times the quantity times the conversion factor when a non-base unit is used; the valuation type and the flags reach the data layer unchanged; and the rest of the result matches the unvalued explosion.